When the test fixture's startup wait for the servers fails with anything other than a retried HttpRequestException, the server processes it has already started stay running. Startup failures should stop those processes, so later test runs don't hit orphaned servers holding ports or resources.

Setup starts the server processes and then polls each address with http.GetAsync. An HttpRequestException is swallowed while tries is below 240, followed by a 500 ms delay. Any other exception escapes, and so does an HttpRequestException once the try limit is hit. Setup then fails and teardown probably never runs, so the processes in _servers keep running. Today only the dispose path kills them, looping over _servers and calling Kill with entireProcessTree: true.

I'll add a catch-all after the filtered catch that kills the servers and rethrows. Because it comes second, the retry behaviour for HttpRequestException below the limit is unchanged. To avoid writing the kill loop twice, I'll move it into a small StopServers helper and call it from teardown too. I'd rather not wrap the whole setup in try/finally, since the servers have to stay up when setup succeeds. A test should force a startup failure and check that no child processes are left behind.